On terminals whose system locale uses a comma as the decimal separator, the jackpot values coming from the server (sent with a dot, like "1234.56") are read wrong: they get inflated or the parse throws, and the values sent back to the server go out with commas. The accumulated prizes and their min/max limits must read and send the same numbers on every locale. Also, a charge request should not start when there is no credit, and a garbled server reply to a charge must not leave the machine stuck in a "sending" state.

Right now every numeric field from the realtime JSON (acum1med through acum10max, acum6min/max, porcent_acumu) and from the older '#'-separated response (res[3], res[4] and the rest) goes through double.Parse with no culture argument. That parse uses the thread's current culture. On a pt-BR device "1234.56" either fails or has its dot read as a thousands separator, which gives a far larger number. The first block, which feeds resolverAcumulado for acumMin, acumMed, acumMax and acumMax2 plus acumBingo, is not wrapped in a try. A throw there aborts the rest of the handler, and a misread value is saved into dbase.SetAcumulado and the HM PlayerPrefs.

The fix is to pass CultureInfo.InvariantCulture to every one of those double.Parse calls, because the server sends dot decimals. I'm choosing this over changing the thread culture globally. Changing the global culture would also affect how values are displayed, and the display code already builds strings such as acumMax.ToString("F2").Replace(".", ","), which expect the Brazilian format on screen. Naming the culture at each parse keeps the effect inside the network layer. The integer fields (centavosbingo, matematica_slot, res[1], res[29]) have no decimal separator, so I leave those int.Parse calls alone.

The same problem exists on the way out. acmArg joins the doubles straight into the query string, which uses the current culture and so sends "&acum1=12,5" on a pt-BR device. The server probably reads that wrongly. I'll format each of the four values with ToString(CultureInfo.InvariantCulture) so the snapshot values the server receives match what it sent us. I also need to make sure System.Globalization is imported at the top of this file, since nothing else changes with this.

There are two smaller fixes in the payment path. OnPix starts Paga() after enough clicks when nothing has been paid yet. I'll also require credito to be positive, so no charge request starts with nothing to charge. In the charge response coroutine, JSON.ParseString on a malformed or empty body currently throws inside the coroutine. That leaves enviandoCobranca, and probably cobrancaDescreditada, set forever. I'll wrap the parse, and if the result is null I'll clear both flags and yield break. I won't touch how the success fields are read after that.

Edge cases: the server might one day send an integer string like "100". That parses fine under the invariant culture. Empty or missing fields still throw; inside the existing try blocks they are still only logged as warnings, and in the first unguarded block they still abort, the same as before. With a value like "1,234.56", the invariant culture reads the comma as a group separator. That is acceptable, since the server doesn't send that format as far as I know.

A test should set CurrentCulture to pt-BR and feed the handlers a payload with "1234.56". It should check that acumMin and the dbase setters get 1234.56 and not a scaled value, and that the HM PlayerPrefs hold 123456. It should also check that acmArg contains dots under pt-BR. For the charge path, a test should confirm that a non-JSON body resets the sending flags instead of throwing, and that OnPix does not begin a charge while credito is zero.